Entering an integer that is too large for the target type, such as "300" for a Byte, makes reading the input throw an overflow exception. Other bad or empty input just yields null. Out-of-range numbers should also give null, so callers handle every invalid entry the same way.

GetInput parses the text into x and narrows it at the end with Convert.ChangeType(x, m_valueType). Integers are read as long or ulong, so a value like "300" parses fine. The narrowing to Byte then throws OverflowException, and the doc comment even states this. Text that fails to parse or is empty already returns null, so out-of-range values are the one invalid input that escapes as an exception. Callers would need a special case for it.

I will wrap only the final conversion in a try and catch OverflowException there, returning null. I considered per-type range checks before converting, but they would repeat what ChangeType already does for every integer width. I catch only OverflowException so other failures still surface, including the InvalidOperationException for an unsupported type, which is thrown earlier. I will update the doc comment to match. A test should check that "300" for a Byte gives null and that "255" still gives a Byte.